In the data providers, the upstream subscription for a request is tied to that request's cleanup by looking it up again after the lock is released. If the request is unsubscribed or recreated in the meantime, the subscription can fail, leak, or end up under another request's cleanup.

In GetData, the lock on query covers creating the cache, registering postChanges into queryDisposable[reqQuery], and adding the cache to query. The upstream pipeline is built and subscribed after the lock is released, and its subscription is then attached with DisposeWith(queryDisposable[reqQuery]). That second dictionary read happens unsynchronised. A concurrent UnSubscribe may have removed the key, which would throw. A new GetData may have replaced the key with a fresh CompositeDisposable, which would tie the old stream to the wrong lifetime. The read can also overlap writes to the dictionary.

My fix is to keep a local CompositeDisposable, set it inside the lock right after postChanges is registered, and pass that local to the later DisposeWith. That way the subscription always joins the same composite as its subject. If that composite has already been disposed, I expect it to dispose the new subscription at once, which is the right outcome. The same pattern appears in the other providers, so each one gets the same change. A test should run GetData and UnSubscribe at the same time for one key. It should check that nothing throws and that the stream is torn down with its own request.